Several shared members this state reference property relies on have been renamed or merged across the model code. Those are the property-group key, the parse-result error accessor, the way property errors are reported and cleared, and the setter for a property instance's text value. Other files already use the new forms, so this file is now out of step and will probably stop building. It should move to the current members. Behaviour must stay the same: group lookup, table-column reference checks, error flagging on the grid, and writing formatted values back into referenced table rows.

Right now the file calls members that the rest of the code base is dropping. It looks up its local property bag through `GetPropertyGroupDefinition(Group.DefaultIndices)`. It checks `parsed.Error()` on the expression parse result when validating a table-column reference. It reports and clears errors through `owner.ErrorNotifier.AddError` and `ClearError`. In several places it writes values by assigning `ValueText` on a `TInstance` or on `pi`: the nullable and non-nullable table-row paths, the single-value path, and the invariant-culture fallback when an error is showing.

Neighbouring files are already switching. One moves `Group.RulePropertyID` and another moves `Group.Default` to `Group.GroupKey`. A station definition now assigns `StringValue` instead of `ValueString`. The experiments code replaces the unclear `B` and `b` calls with `SetPropertyError` and `ClearPropertyError` on the object definition. I'll bring this file to the same vocabulary. The group lookup becomes `Group.GroupKey`, and the parse check becomes `GetError()`. Error reporting goes through `owner.OwningModel.SetPropertyError` and `ClearPropertyError`, with the same arguments as before: `errorNotificationObject ?? owner` and `eventSender()`. Every write of the value text becomes an assignment to `StringValue`.

I could keep the old names alive with forwarding aliases so this file stays untouched. That would leave two spellings of each concept and hide which path really raises change events, so I'd rather migrate the call sites directly.

There are a few details to watch. The null guard moves from `ErrorNotifier` to `OwningModel`. When there is no owning model, the error simply isn't reported, just as before when there was no notifier. I still need to confirm that `OwningModel` is the object that used to sit behind `ErrorNotifier`, so errors land in the same place. In the single-value path the comparison still reads `pi.ValueText != formatted` while the write goes to `StringValue`. The other definitions code suggests the displayed text can be a list caption rather than the raw string. If `ValueText` can differ from `StringValue` for this kind of instance, the "assign only when different" guard might skip or repeat writes, so I should check that the getter reflects what `StringValue` stores here. The `DisplayText() == pi.Name` fallback keeps its invariant-culture formatting.

Tests should pin down four things. A reference whose error message changes must set the property error on the owning model, and clear it when the message returns to null. An unchanged message must make no call at all. A two-token table.column expression with no parse error must still resolve. Writing a value or a list of values into a referenced table column must update each row's instance text, including the index bounds check on the nullable single-row path.